The construction tree's popup has no Framework command, so a user cannot open the 3-D framework editor on the framework of a selected construction. That command is wanted. The shared framework instance must be held for exactly as long as the editor is open and released afterwards, even if the editor fails, so that repeated or nested use leaves nothing behind.

Module1 currently keeps Create3DFrameworkInstance and Release3DFrameworkInstance in this file, between unrelated helpers such as the row-vector matrix transform. Create either builds the static FrameworkBuilder.builder or, if one exists, bumps its Counter. Release decrements Counter while it is above zero. At zero it calls Release() on the builder and nulls the static field. Both always return 1. The new Framework command in Dlg_WF_Main's tree popup calls Create before opening FwkEditor3DDlg and Release in a finally block. I want this lifetime pair in a partial Module1 file of its own, next to the code that now depends on it. I keep the bodies and doc comments exactly as they are and do not rework them into something like a disposable scope. Other callers probably already rely on the one-to-one pairing and the return value of 1, and changing the counting semantics would risk them.

The edge cases stay as they are. A Release with no builder is a no-op, and an unpaired Release tears down a builder that another holder still needs. That is why the handler pairs the calls with try/finally. The FrameworkPtr constructor also has to fill its node, edge, infill and composition type lists from the kernel, so the editor sees them. A test should run the Framework command on a construction, drive the editor to OK, and check that the builder is cleared once the editor closes. Running it again, for a fresh construction, should start cleanly.